When two locations write to the same access file and one of them is on the exclusion list, nothing checks that the excluded location's checked-in visitors stay out of that file. The shared file should hold only the non-excluded location's visitors, and that job should still be marked handled, so exclusion cannot quietly leak cards into another site's file.

The existing tests build locations with the Location helper against a temp dir, queue work with Job, run one Tick and then inspect both the written file and the rco and log tables. None of them combines a shared file name with Variables.EXCLUDE. Several locations can point at the same access.txt, so I need to confirm that the tick filters excluded ids before it writes. The output must not be built from every location that uses that path.

The test sets up two locations on access.txt, each with one checked-in visitor, queues a job for the non-excluded one and sets EXCLUDE to the other's id. EXCLUDE is static state, so I reset it in a finally block so a failure can't affect later tests. The test then asserts the file has exactly one line, carrying Anna's card 1001 in the expected field layout, and that the rco row is handled with status 1.